The ads manager carries dead locals: both InitializeUnityAds and ShowUnityAd set a string from AndroidUnityIDLoc, and ShowUnityAd never reads its copy. This clutters the code and may draw unused-variable warnings. The logic should be simpler to read, and ad behaviour must not change.

InitializeUnityAds declares UnityLoc as null and then sets it to AndroidUnityIDLoc. When Advertisement.isSupported is true, it passes UnityLoc to Advertisement.Initialize. The comment says the Android Unity ID is used on every platform, so the local adds nothing. It is only an alias, most likely left over from an earlier per-platform branch. ShowUnityAd does the same assignment, but the part of the method I have in front of me never reads UnityLoc. It goes on to check Advertisement.IsReady() and falls back to the Admob interstitial. I still need to check the rest of that method to be sure UnityLoc is not used further down.

The fix is to call Advertisement.Initialize(AndroidUnityIDLoc) directly and drop both locals. I will keep the comment explaining why the Android ID is used everywhere. I will also leave the isSupported guard and the IsReady branch as they are. Adding a platform switch would go against that comment, so I will not. In the same cleanup, other scripts have stray double semicolons to tidy. Nothing about behaviour changes, so a test only needs to confirm that initialization still receives the same ID.